The Agent Console no longer builds against the regenerated service client and the shared wizard library. The service reference namespace and the base types it and the wizard framework expose now carry the RSP prefix. Examples are the wizard base class, the wizard content base, the navigation-failure exception, the data and basic view-model bases, and the certificate wizard view model. Our certificate wizard, content-upload wizard, wizard steps and view models still refer to the old BELTARIA-prefixed names, so the console fails to compile. The console should build again and behave exactly as it does now.

Right now CertificateWizard imports the BELTARIA-prefixed service client namespace. It derives from BELTARIAWizardBase and holds a BELTARIACertificateWizardViewModel that it builds from the entity passed to its constructor. During navigation it throws BELTARIAWizardNavigateFailedException to keep the user on the current step. That happens when the view model is null, when importing the task fails or throws, when loading the certificate detail information fails, when matching databases fails, and when installing the certificate on the database fails. Every one of those names now lives under the RSP prefix in the referenced assemblies and the service client, so none of them resolve.

The cause is a rename of the types we depend on, not a behaviour change. I will point each reference at the new name: the using directive becomes RSPAgentServiceClient, the base class becomes RSPWizardBase, the view model becomes RSPCertificateWizardViewModel, and each throw uses RSPWizardNavigateFailedException. I could write using aliases that map the old names onto the new ones, or add thin shim subclasses. Either would leave two vocabularies for the same types and hide the real names from anyone reading the code. A direct rename matches how the rest of the referenced code is already named.

I leave our own project identifiers alone. The file stays in the BELTARIA.Agent.Console.Views.BELTARIAWizard namespace, BELTARIAMessageBox remains the error dialog, and the field keeps its beltariaCertificateWizardViewModel name. Those belong to this project and are not part of the rename. Touching them would widen the change for no gain. The control flow also stays exactly as it is. The bare catch around ImportCertificateTask still turns any failure, including the view model's own false-return path, into one error message and a navigation failure. The null checks still sit ahead of each step's work. The XAML for these windows probably names the base class as its root element too, so it needs a look to confirm it matches the new RSPWizardBase.

The same rename runs across the project. ContentUploadWizard switches its base class and its navigation exception. The initialization steps now derive from JalteVel.RSPWizardContentBase. UICURSelectedFileItem, UICUROpenDBConnectionItem and UICustomizedSolutionPackageInformation now inherit RSPData. UICertificate and CertificatesFormViewModel now inherit RSPBasicViewModel. Several other view models and steps need only their using directive updated. I will search for any remaining BELTARIAAgentServiceClient, BELTARIAData, BELTARIABasicViewModel and BELTARIAWizard* references, including in XAML, before calling it done.

A successful build is the main check. Beyond that, a test should confirm the wizard's navigation guards still block a step change by throwing the renamed exception. It should cover a null view model, a false or throwing ImportCertificateTask when no task was given, a false GetCertificateDetailInformation, a false GetAllMatchedDatabase, and a false InstallCertificateOnDatabase. The wizard framework probably catches this exception type to cancel navigation, so if it were caught under the old name the steps would move forward on failure.